The rubberband's grab handles fall out of sync with its edges. After Setup, Offset, Move or Clear, a press on the new corner may not be picked up as a handle hit, while the old spot may still be treated as one. Move also lands in the wrong place once a drag has been confirmed, because the snapshot it works from is stale. Separately, disabling the band mid-drag leaves the pressed handle set. Hit-testing should always match the rectangle on screen, and Move should land exactly at the requested point.

Move computes dx and dy from the current Left and Top, then hands them to MoveRelative. The doc comment says that delta is applied to the snapshot, so the result is right only when the snapshot still matches the live edges. After a confirmed drag it probably doesn't, and the band lands off target. I'll call Snapshot() first so the two agree, and update the comment to say so. I'd rather do that than rewrite Move to shift the live edges directly, because MoveRelative's snapshot-based semantics are probably relied on during a drag. The handle rectangle has a similar gap. Setup, Clear, Offset, Move and the relative move that shifts all four edges change the edges without recomputing handles. Each of them needs an UpdateHandleRectangle() call after the edges settle. In Setup and Clear that call comes after Snapshot().

The Enabled setter reverts and drops to Idle when disabled mid-drag, but it leaves _clickedhandle pointing at the old handle. Setup and Clear already reset _clickedhandle to HandlePosition.None, and the setter should do the same. A test should set up at (10,10) size 40×30 and check that a press near the bottom-right corner hits. It should then offset by 100 and check that the corner hit follows. Next it should drag-confirm a move, call Move(0,0), and assert the rectangle is (0,0,40,30) with its corner hittable. Finally it should call Clear and assert that the old corner no longer hits.